Every UI test class in MelleZo.Tests keeps its own private copies of the same small helpers. These include tapping a toolbar item by its text, finding a view, button or entry, opening a page inside a NavigationPage, and running an action with dialogs auto-confirmed. The copies have drifted apart. The confirm wrapper is called ConConferma in some classes and Accetta in others, the button finder is Tasto in one place and Bottone in another, and Apri behaves differently per class. I want one shared set of helpers that all test classes use, so new tests don't copy them yet again.

In this file, the back-office calendar tests, there are two private helpers of this kind. Tocca activates the first toolbar item whose Text matches. ConConferma sets Dialogs.Handler to accept every request, runs the action, and restores Dialogs.CancelAtOnce in a finally block. The other test classes define the same pair, and most also define Vista, Campo, Tasto or Bottone, and Apri. The bodies of Tocca and the confirm wrapper are identical everywhere, so there is nothing to reconcile there. The real differences are in the names, in Campo, and in Apri.

I'll put public static versions in the existing Ui class and pull them in with using static MelleZo.Tests.Ui. That way call sites stay short, like Tocca(cruscotto, "Elimina"), with no Ui. prefix. A base test class would also work, but the classes already call Ui.Until and Ui.Wait, so Ui is the natural home. For the names I pick Accetta over ConConferma and Bottone over Tasto, returning the Button. That means this file's two ConConferma calls, the one around deleting the meeting and the one around tapping the corsista's deadline, become Accetta. The test class that has its own Bottone returning void, which clicks the button, shadows the shared one, because its own member is found before the using static import, so its calls still click. Campo now matches on StyleId or Placeholder, so callers that pass a placeholder still work.

Apri is the tricky one. DocUscitaTests pushes the page over a placeholder root because that mirrors how the app reaches it. The others make the page the root. A bool parameter covers both, and DocUscitaTests passes true. The existing tests are what must show nothing changed. Deleting from the calendar must still remove the appointment locally and on the server. Tapping the deadline must still create the enrolment. After each Accetta, Dialogs.Handler must be back to CancelAtOnce.